The game context leaves server-facing services and signals unregistered. Features that talk to the server through a mediator service get no binding when they ask for it: the attack dice throw, going to the board, and paying a jail fine. Their response signals need registering too, as shared single instances, so these flows can run once the game starts.

The server partial, BindServer, binds only ILocalPlayerService, ResponseLoginSuccessSignal and the FullStateUpdateSignal command. Anything that injects IGameServerMediatorService, or a response signal for dice attacks, board travel or jail fines, has no binding. It probably fails at injection once those commands or mediators are built. The fix is to bind IGameServerMediatorService to GameServerMediatorService as a singleton. The response signals each bind ToSingleton, the same way the login signal is already handled. A singleton is needed because a dispatcher and its listeners must share one instance, or the responses never reach anyone. That means a success and a failed signal for go-to-board and for pay-jail-fine, and a success signal for the attack throw. They need usings for the Dice, Communication, Mingleboard and Police namespaces.

The other partials are being filled out alongside this, with models, shop billing and mission quests. I still need to check that nothing else binds these types a second time. A test should start the game and check that the startup sequence gets past injection, much like the new StartCommand startup test that checks the log.